Every screen checks the button state against its own name for "new" or "edit" (Add, AddNew, Create, VoucherNew and so on), so the same concept is spelled many ways. Requisition save and import should test a shared meaning of "new record", consistent with other screens.

In the requisition view model, confirming saves as a new requisition only when `_action == ButtonAction.Add`, fetching a fresh `ReqId` through `GetNewReqId()`. The import command refuses to run and shows its "click New" message unless `_action` is `Add`. Other screens ask the same question with different members: `AddNew`, `Create`, `NEW`, `VoucherNew`. Which one a screen uses depends on habit, not on meaning. I want each action reduced to a small set of modes (New, Edit, View, Init) through a `Mode()` call on the action. Code then compares modes and not raw member names.

Here `Add` becomes `Mode() == ButtonAction.New` in both places. The save branch and the import guard keep the same intent. Other view models need the same treatment. Each old value has to map to the right mode. Where two old values fold into one mode, the branches that tell them apart need checking.

A test should pin down three things:
- In New mode, save fetches a new id.
- In New mode, import proceeds.
- In any other mode, import shows the message and returns.